Every call to the two SetData overloads (the one taking just a triangulation and the one also taking a second extent source) has to pass setDataComplete explicitly, even though callers almost always want true. The aim is to let callers leave it out and have it default to true, so typical call sites get shorter.

Both SetData overloads take a required bool setDataComplete as their last parameter. They first store the triangulation in OriginalTriangulationContainer and then check CalculationDataCreated. The doc comment ties setDataComplete to when ClearCalculationData gets called. Because the flag is required, every caller must spell it out even in the common case. I plan to give it a default of true on both overloads rather than add new parameterless overloads, because that is the smallest change and every existing call that passes the flag keeps compiling and behaving the same.

One edge case is overload resolution. A call with a single triangulation argument now binds to the first overload, and a call with two containers binds to the second. That stays unambiguous because the parameter counts and types differ, but I should check that no other SetData overload elsewhere in the type could now clash. Callers that pass true explicitly can probably drop the argument. A test should confirm that calling without the flag behaves the same as passing true for both overloads.